Saving a prescriber fails, or damages data, when the DTO was read without its related records. If `CelularId` or `TelefoneId` is set but the matching phone object is missing, `MontarEntidade` throws a null reference error. The addresses are always handed on as empty objects, even when nothing was loaded. This likely risks blank address rows or lost links. A DTO that carries only the child ids should map cleanly: no crash, no empty placeholders, and the existing phone, address and best-hours links kept untouched. Callers should not need to load every child just to update a prescriber.

Today `MontarEntidade` starts each child as an empty object. The business phone and the mobile are built whenever their id is set, and the code then reads `dto.Celular.ContaId` or `dto.Telefone.ContaId` without checking the object. So a DTO with `CelularId` filled and `Celular` null throws inside the builder chain. The residential phone already checks both the id and the object. The addresses are built only when both are present, yet they are passed to `WithEnderecoComercial` and `WithEnderecoResidencial` unconditionally, so an unloaded address reaches the entity as a fresh, empty `Endereco` rather than as null. Best hours are passed only when `MelhoresHorariosId` is set, but the object itself is not checked at that point.

The root cause is that the method treats "id present" as if it meant "child loaded". A DTO that was read without its children, which is a normal lightweight read, breaks that assumption. The rule should be the same for every child: build it and hand it to the builder only when both the id and the object are present, and hand it over as null otherwise. That makes the phones, addresses and best hours consistent with the check the residential phone already makes when it is built.

Passing null alone is not enough, though. Whatever the builder does with ids, a null child gives it nothing to take an id from. After `Build()`, I copy `CelularId`, `TelefoneId`, `TelefoneResidencialId`, `EnderecoComercialId`, `EnderecoResidencialId` and `MelhoresHorariosId` from the DTO straight onto the prescriber. The foreign keys then survive, and the rows they point to are left as they are. One alternative is to make every caller load all children before saving, but that pushes extra queries onto every path and still crashes when someone forgets. Another is to teach the builder about bare ids, but the builder is built around whole objects, and setting the keys after construction is the smaller, more local fix.

Edge cases follow from this. If the id is set and the object is null, the child becomes null and the id is kept. If both are set, the child is built as before and the id is written again from the DTO, which should match. If the id is null but an object is present, the object is now ignored and the key stays null. That case needs a look to see whether any caller creates a new phone or address that way and relies on it being inserted. The addresses change behaviour too: where an empty `Endereco` used to arrive, null now arrives. I need to check the persistence and mapping code around `Prescritor` for anything that assumes `EnderecoComercial` or `EnderecoResidencial` is never null, such as mapping back to a DTO or reading address fields directly.

I should also confirm that the six id properties on `Prescritor` are publicly settable, and that how the data layer attaches the entity on update leaves related rows untouched when the navigation is null and the key is set. The summary comment on the method should describe the new rule, and the inline comments about throwing no longer apply.

Tests should cover a DTO with every child id set and every child object null: mapping must not throw, each navigation must be null, and each id must equal the DTO's value. A fully populated DTO must still produce built children with matching ids. A DTO with all ids null must give null children and null keys, including both addresses, which used to be empty objects.